The skin-refresh code in the shop looks up the currently selected skin twice, once for its image and again for its unlocked value. The two lookups should be one. This makes the code easier to read and keeps both values from the same entry, with no change in behavior.

Right now the method indexes `skins` with `PlayerPrefs.GetInt("CurrentSkin")` twice. The first lookup pulls `.image`, which is applied to `SkinItem` and to the `UISprite` found under Devi's "Skins/SkinItem" child. The second pulls `.unlocked`, which is written to "CurrentCharacter". Nothing between the two lookups writes "CurrentSkin", so both probably resolve to the same entry today. Still, the repetition hides that fact and means two PlayerPrefs reads.

I'll read the entry once into a local `CharacterSkinInfo` and take `image` and `unlocked` from it. Caching only the index would also work, but holding the entry states the intent more directly. Behavior stays the same: an out-of-range index still throws at the same first access, and the sprite updates and `PlayerPrefs.Save()` are untouched. A test should confirm that after the refresh both sprites show the selected skin's image and that "CurrentCharacter" equals that same entry's `unlocked` value.